When I click the Remote Desktop on/off toggle, the saved value changes, but the page does not redraw cleanly. Leftover or doubled-up controls from the previous rendering can remain. Each click should leave exactly one fresh Remote Desktop settings page showing the new state.

The toggle's click handler saves the opposite of the captured `enabled` value under "rdp" using `SaveQualemexDateField`. It then empties `view.Controls` and calls `ShowRemoteDesktopSettings(content, view, back)` to rebuild the page. That call receives `content` as its container, so it probably lays the page out inside `content` rather than only inside `view`. If so, clearing just `view`'s children leaves whatever else lives in `content` in place. That would include the old `view` panel itself, and the rebuild stacks new controls on top. The result is stale or duplicated UI after a click.

My fix is to clear the container the rebuild draws into, using the `Clear(content)` helper. Emptying only `view` again, or removing specific controls one at a time, would keep the mismatch in place. I still need to look at what `Clear` does, for example whether it disposes controls, and confirm that `ShowRemoteDesktopSettings` fully recreates `view` and the back button. A test should click the toggle twice and check that `content` holds a single settings page. It should also check that the `rdpWake` notice appears only when RDP is on.